The re-registration reasons dialog, Fm_ReregReasons, has an "Apply" button ("Применить"), but in code it is named for an access-point confirmation that has nothing to do with this form. Its click handler and image resource carry the same misleading name. Anyone reading the form, or a UI test that finds the button by name, is pointed at the wrong concept.

I want the button, its handler and its image resource named for what they actually do. The dialog should look and behave exactly as before. Tests that drive the dialog by control name need to keep working.

Fm_ReregReasons is a small dialog with three parts: a grid `dg` with a checkbox column and a number column, a `bt_Close` button that doubles as the `CancelButton`, and a second button captioned "Применить". That second button is declared as `bt_AccessPointOK`. Its `Name` string, its image resource key and its click handler `Bt_AccessPointOK_Click` all use that same name. The handler builds a `uint reasons` mask from the checked rows, so it has nothing to do with access points. It is unclear why the name was chosen, but it plainly does not describe the control. This rename sits alongside similar clean-ups elsewhere: the `Past` menu item becomes `Paste`, and `Autorization` becomes `Authorization`.

I considered leaving the field as is and adding a comment. I prefer the rename. Both the UI test helper `Ui.Field<Button>(rr, "...")` and the designer identify the control by name, so a wrong name keeps causing confusion wherever the name is used. I'll call it `bt_Apply`, which matches its caption and pairs naturally with `bt_Close`. The handler becomes `Bt_Apply_Click`, following the existing `Bt_Close_Click` pattern.

Several places must move together. In the designer file, these all need updating:
- the field declaration
- the `new Button()` construction
- every property assignment
- the `Name` string
- the `Click` wiring
- the `Controls.Add` call

In the code-behind, the handler method has to be renamed, or the designer won't compile.

The less obvious part is the image. It is loaded with `resources.GetObject("bt_AccessPointOK.Image")`. If the designer asks for `"bt_Apply.Image"` but the form's resource file still stores the entry under the old key, it probably gets back null. The button would then quietly lose its icon while the build still succeeds. So the resource entry needs renaming in the resource file too, and I should open the dialog to confirm the icon still shows.

Everything else stays as it is:
- anchor (bottom and right)
- Tahoma 10 bold font and blue text colour
- image and text alignment
- location (349, 386)
- size (121, 36)
- `TabIndex` 24
- the caption

The handler body is not touched, so the reason-mask logic behaves the same. Changing the `Name` property could affect anything else that looks the control up by its string name. The tests do exactly that, so they must change as well.

The existing test already pins the behaviour I care about, once it looks the button up as `"bt_Apply"`:
- It clicks apply with nothing checked and expects the single message "Не указано ни одной причины перерегистрации".
- It then checks the rows numbered "1", "21" and "31" and clicks again, expecting "Выполнено.".
- Finally it asserts the four `PP_BYTE_RESULT` bytes equal 0x02, 0, 0x20, 0x80.

If the lookup by the new name fails, or the click is no longer wired to the handler, this test breaks. That makes it a good guard for the rename. In the same test file, the `"Past"` lookup and the `Autorization()` call get updated to their corrected names.